The settings export loop copies every StringCollection into a List<string> before turning it into JSON. This extra step makes the loop harder to read. I want it removed. Exported files must stay the same, with string collections still written as JSON arrays of strings.

For each writable, non-indexed property other than SettingsKey, the export writes one line: the property name, the property type and the JSON of its value, separated by semicolons. Before serializing, it checks for a StringCollection and copies its items into a List<string>. JsonSerializer.Serialize already writes a non-generic enumerable like StringCollection as an array of its elements, and each string element comes out as a JSON string. So the copy adds nothing. I'll pass prop.GetValue(group.Value) straight to the serializer and leave a short comment saying that a StringCollection ends up as a JSON array of strings.

The edge cases give the same output as before. A null StringCollection was never caught by the type pattern, so it was already written as null. An empty collection becomes []. The code that reads these files probably parses the same JSON, but it still needs a look to confirm. A test should export a StringCollection with several values, one that is empty and one that is null, and check each line exactly, for example name;type;["a","b"].